The branch service-area screen and the master address editor have no automated tests, although the other parts of the app are getting them. A branch ticks addresses as its service area, and staff add, edit and delete building addresses under a city and district. A silent break in either one would go unnoticed until dispatch uses the wrong area. I want tests that drive both screens against the test database the way a user does. They should check the prompts shown for bad input and the rows that end up saved, so these flows stay correct when the surrounding code changes.

This test class already has the reflection helpers I need. `Call` invokes a form's event handler by name and `Ctl` fetches a control field. `Row` finds a grid row by a column value, and `Scalar` returns the first cell of a query. `Db.Answer` supplies a dialog result and `Db.Messages` captures message boxes. That lets me cover FrmArea and FrmAddAddr without touching the forms. The one thing missing is making a grid row current before a click handler runs. The handlers probably read `CurrentCell` or `CurrentRow`, so I'll add a small `Pick` helper that sets `CurrentCell` to the matching row's cell in the named column.

For FrmArea I seed two `n_newaddr` rows on the same road, building numbers N81 and N82, and set `p_Brancd` to "00001". First I press Return in the lot-number box with nothing entered and expect "번지수를 입력하세요". Then I search by road name through `t_dong` and `cmdInq_Click` and expect exactly two rows. I tick only N82 in the first column and save with `button1_Click`. The check on `n_company_area` has to be limited to branch 00001 and codes like 'N8%'. That way leftover rows from other tests or seed data can't leak in, and `string_agg` of exactly "N82" proves N81 was not saved. After the save the grid reloads. I'll assert that the first row is N82 with `v_chk` true, which pins down that saved areas come back ticked and sorted first. If that ordering is not what the form does, the assertion will show it.

FrmAddAddr is a cascade: city grid `d_grid`, then district, then the address list `d_grid2`. I seed an `n_addr_sigu` row with sequence 82 and code 82820, plus one `n_addr_code_2` address with building number B821. After picking "82" and clicking through the grids, clicking the address fills the edit fields. Pressing add straight away must report "중복된 코드가 있습니다" because B821 already exists. Changing `t_addr_code` to B822 and adding again should insert it. I re-click the district grid to refresh, pick B822 and change `t_addr_name_2`. After `button2_Click` I check with one query that the address code is still 8282010100 and that the name now carries 새주소. Then `button3_Click` deletes it. The database must be left holding only B821 and the grid must be down to one row.

Both tests run on the shared database, so each seeds its own codes (N8x, B82x, 82820) that are unlikely to clash. Every confirmation goes through `Db.Answer(DialogResult.OK)`, so no modal dialog blocks the run. I close each form at the end. I'm not deleting rows left by an earlier run, so rerunning against a database that is not reset may hit duplicate keys. That is worth a look if the fixture doesn't reset between runs.

Nothing in the forms should need to change. The tests record current behavior and will fail if a handler name, grid column or message text changes. That is the point: the saved area set, the duplicate guard, and the add, edit and delete cycle are what matter to users.